Previewing or comparing an FTP file from this form depends on the TEMP environment variable being set. When it is missing, preview, compare (a single file or a folder's file children) and the compare of the watched-file list have no temp folder to write to and probably fail outright. These actions should keep working wherever the system has a usable temp folder. Also, a running transfer can only be stopped from the toolbar button. The tree's right-click menu should offer a "停止" (Stop) entry that does the same thing, so the user can stop where they are working.

Four places in this form build a local temp path by reading System.Environment.GetEnvironmentVariable("TEMP") and passing the result to Path.Combine. These are the tree preview, the compare of a selected file, the compare of a selected folder's direct file children, and the compare of the watched list into 0.temp, 1.temp and so on. If TEMP is unset, the lookup returns null and Path.Combine probably throws, so the action dies before anything is downloaded. I will switch all four to Path.GetTempPath(). It is the framework's own way to find the temp folder and falls back to other sources instead of returning null. I could add a null check with my own fallback at each site, but that repeats logic the framework already has. GetTempPath returns the path with a trailing separator, and Path.Combine handles that fine. The temp file names themselves stay as they are: the node text for preview and compare, and the list index for the watched items. The sibling form's preview makes the same switch, so both forms resolve temp the same way.

For stopping, buttonFtpStop_Click already has the EventHandler shape. I will add a "停止" item to contextMenuStripTree in the constructor, right after the FM callbacks are wired, using that handler. This way there is no second stop path to keep in sync, and I don't need to edit the designer. The other form adds its stop item to its toolbar the same way. I still need to check whether buttonFtpStop_Click reads its sender or assumes a toolbar button. I also need to check how it behaves when nothing is running, because the menu item is always enabled.

Tests should pin down three things. With TEMP removed from the environment, preview and compare still run, and their files land under Path.GetTempPath(). The watched-list compare still writes index-named temp files. Opening the tree context menu shows "停止", and clicking it stops the queue the same way the button does.